Enemy hits are changing to subtract the damage actually sent instead of a fixed per-enemy amount. The player's sword sends 20, about twice the old fixed step, so every boss built in these scene helpers (DrAqula, WolfBeast, ZombieBoss, and the others made the same way) would fall in about half the hits. Boss fights should keep the same number of sword hits they take today.

Today each boss here is built through BossBody with a health value of 30; the other scene builders use 30 for PumpkinKnight, HandBoss and GhostBoss and 20 for each BigHand. Under the old rule in EnemyHealthManager, every hit took off DamageAmount whatever was sent. Its comment put the default at 10 (15 health went to 5, then -5). Once the manager subtracts dmg, a sword hit is worth 20, so 30 health dies in two hits instead of three. That assumes the bosses use EnemyHealthManager or follow the same rule, which I should confirm. Doubling every boss value, 30 to 60 and 20 to 40, brings back the old hit counts: 60 at 20 per hit is three hits, like 30 at 10. I could lower the sword's damage or keep the fixed-amount path for bosses instead, but that would undo the point of honouring the sent damage and make one enemy class act differently.

Each call changes only its health number. Sizes, positions and the final flag stay as they are. Any damage source other than the sword that sends a value well away from 20 now scales differently against bosses; those senders still need a look. A test should pin down that each boss survives one fewer than its old hit count and dies on the same hit as before.